Several tests in this test class repeat the same boilerplate. Each one builds a ScoreCalculator around a single ScoreRule with the same constructor arguments, wraps the body text in a UTF-8 memory stream, calls GetScore with fixed arguments and reads Score. That noise hides what each test actually checks, which is the rule and the expected score for a given text. Adding another rule-engine test means copying it all again. The tests should read as just "this rule, this text, this score", with the same behaviour as today.

Each rule-scoring test in this class does the same work today. It creates a ScoreCalculator from a one-element array holding the rule, passes null for the next two arguments, TimeSpan.FromSeconds(30) and false. It then calls GetScore with id 1, the name "body.txt", null, body.Length, a factory that returns a MemoryStream over the UTF-8 bytes of the body, ScoreCalculationOptions.None and CancellationToken.None, and compares result.Score. The affected tests are DiscoveryRuleNeedsAllItsConditions, BlockRuleFindsTheValueNearAPrecursorInsideTheText, RegexRuleWithoutCategoryStillChecksTheContent, LuceneRuleWithAMinimumCountCountsEveryHit and UniqueFalseCountsRepeatedMatches. Only the rule and the body change from one test to the next.

So I want one private static helper that takes a ScoreRule and a body string and returns the integer score. I'll call it scoreOf, in lower case so it reads like a phrase inside the assertion. It should do exactly what the tests do now, with the same constructor arguments and the same GetScore arguments, so that no test changes what it exercises. It only needs a short summary comment.

I considered a few other shapes. One is a shared calculator field, but the rule is part of the construction, so each test needs its own calculator anyway. Another is to return the whole result object, but every one of these tests reads only Score, so returning the int keeps each assertion to a single line. A third is an xUnit fixture or base class, which is too heavy for one repeated call. The first test in the class, KeywordAndRegexMatchSelectEncryptedDemAndSecretLabel, looks at more than the score, so I'll leave it and anything else that uses other result fields alone.

A few details need care. The body length passed to GetScore is body.Length, which is a character count, while the stream holds UTF-8 bytes. For non-ASCII text those two differ. The helper has to keep exactly that behaviour rather than "fix" it quietly, because I don't know whether the calculator relies on the length it is given. All the current bodies are ASCII anyway. The stream factory must still make a fresh MemoryStream on every call, since the calculator may open it more than once. With a lambda inside the helper that stays true.

In the block-rule test, the body is only used once, so I can write it inline in the call. In UniqueFalseCountsRepeatedMatches I'll keep the local body variable, because the test reads better when the text with the repeated word is named. In the other theory tests the body comes from InlineData, so the parameter goes straight into the helper. The rule definitions stay as they are, because they carry the meaning of each test.

No other code needs to change, since this only touches the tests. The check is that every existing test, including each theory case, still gets the same expected values through the helper. If any case changes outcome, the helper is not equivalent and I've made a mistake. Future tests for a single rule should call the helper instead of building the calculator by hand.